Across the gateway GUI views, code that touches view models is full of redundant casts to ParameterControlViewModel or ViewModelElement, pointless temporaries, a stray double semicolon, and unclear names. I want this cleaned up so the code reads plainly and behaviour stays exactly the same.

In this view, the code casts `controlViewModel` to `ParameterControlViewModel` with `as` before calling `ApplyValueFromString` or setting `Valid`. Nearby, it already reads `controlViewModel.ErrorCounter` with no cast, so the field is probably already typed with those members and the casts do nothing. The `as` form also hides a type mismatch behind a null reference. I drop the casts, remove the `;;`, and make `ConvertValueToString` return `base.Value` directly instead of going through a local. None of this changes behaviour: apply only when the form value is non-empty, bump `ErrorCounter` only when not already `OutOfRule`, and set `Valid` true again only when the counter is back to zero.

The other views need the same treatment. That means cast-free calls on `ViewModelElement`, renaming `bRet` to `valid`, renaming the parent variable that shadows its own type name, fixing the `ColmunIOIndex` typo, and using that constant in place of the literal 2. The change is pure refactoring, so the existing behaviour tests should pass unchanged. I still need to check that each field's declared type really exposes these members so it compiles.